When the bottom flange of the section is given a single bar, either in the outer row or in the inner row between the webs, the program breaks. The simple-bending check, the N–M curve, the biaxial quadrant tables and the abacus all show NaN or infinite moments instead of real values. The section preview also fails to draw that bar where a user would expect it. A single bottom bar is a legitimate input, so every calculation should return finite, meaningful moments for it. The preview should show the bar in the middle of the width.

Each calculation routine and the preview spread the n bars of a bottom row evenly between the covers. The spacing is the available width divided by n − 1, and bar j is placed at start + j × spacing. When n is 1 the divisor is zero. In double arithmetic that gives +Infinity instead of an exception. One comment claims the single bar at j = 0 "still lands at the cover", but it is wrong: 0 × Infinity is NaN. The bar's coordinate becomes NaN, and that NaN spreads into every integration of steel forces and moments. This explains the NaN moments. It probably also explains why the bar vanishes from the drawing.

The least disruptive fix is to keep the spacing computation as it is and never multiply by it when the row count is 1. In that case I place the bar at half the available width measured from the row's start. For the outer row that is (B − 2·cover)/2. For the inner row, which starts at the inner face of the left web minus cover, it is (B − 2·web + 2·cover)/2. I could set the spacing to 0 instead, which would put the bar at the left cover. That would make a symmetric section respond asymmetrically, which is wrong for the biaxial and abacus jobs, so centring is the better choice.

The same pattern appears in several places: the simple-bending routine, the routine feeding the N–M curve, two loops each in the biaxial and abacus code, and the preview drawing. Every one needs the same guard for both the outer and the inner bottom row. The comments that describe the divide-by-zero also need updating to say where the single bar actually goes.

For tests, I will set both bottom counts to 1. Then I run each of btCalcular, buttonGraf, buttonGrafDesviada and GERAR_ABACO under its matching bending radio button. Every moment the job exposes must be finite, and at least one must be positive. For btCalcular that is labelCONCmy, for the curve it is listaM, and for the other two it is both moment columns of the four quadrant tables. For the drawing, I trigger OnLeave on the count and scan the vertical line at mid-width of pictureBoxConfirm for DarkRed pixels. Both bottom rows should appear there, noticeably apart in height.